The camera debug helpers, and the versus menu's popup callbacks, still refer to the DebugHud.DetailsType and MessagePopup.ButtonIndex enums. Those enums are probably going away, so these call sites need to stop depending on them. The behaviour must not change.

Right now CameraDebug clears and appends to the debug HUD's info panel by casting DebugHud.DetailsType.DETAILS_0 to int. The comment already says this is the first details slot, so the value is 0. In the other file, VersusSingleGameMenu compares the popup button index against a cast of MessagePopup.ButtonIndex.Button2. For a zero-based index that is probably 1, and I need to confirm that against the enum before it goes. The Info.Reset and Info.Append calls, and the callback signatures, take plain ints anyway. So the simplest change that keeps the int contract is to pass the literal values. I could instead add local constants, but for one slot and one button literals read fine, and the comment nearby explains the slot.

Nothing else about behaviour shifts. Append still throws when message is null because of the ToString call, and the fee re-enable ordering stays the same. I still need to search the project for other uses of these enums before anything removes them. A test should check that slot 0 gets cleared and appended, and that button index 1 triggers betting and currency selection.